Elements on a priority layer never react to clicks: the hits the priority masks find are thrown away. Pressing an element and then dragging off it also leaves the press pending. Priority-layer buttons should click normally. Leaving an element while pressed should cancel it, and the later release should not count as a click.

Right now, when a priority mask yields at least one hit, the manager does `hitFlags &= ~1`. That clears bit 0. The loop over `UIElement.hitTestCacheCount` only handles hit i while bit i is set, so the priority hits just copied into the cache are skipped. The intent was clearly the opposite. I'll set bit 0 with `|=` whenever `temporaryHitTestCount` is positive and leave the flags alone otherwise. I'll also fix the comment: it claimed the loop stops at the first clear bit, but it really just tests each bit.

For the pointer leaving, the manager already keeps `tempActiveElements` from the start of the frame. After hit processing, any of those elements missing from `activeElements` gets `OnCancel(UIElement.inputData)`. On its own this would let a press re-activate on every held frame. So `UIElement.OnGesture` has to treat only the button going down as a press, and that is a separate change in that file. Whether `OnCancel` behaves well on an element already cancelled by the right button in the same frame still needs a look.

Tests should check three things. A priority-layer button gets its active-then-hover messages. A right-button cancel followed by held frames and a release records only "down" and "canceled". Pressing, moving off, and releasing elsewhere records "down" then "canceled" and leaves the button in Hover.